Two instances of this machine type can compare equal yet return different hash codes when their ExecutionsWorkerPoolIds sets hold the same ids in a different enumeration order. Equal objects need equal hash codes, so lookups in dictionaries and hash sets keyed on these objects work reliably.

GetHashCode currently adds IsDynamicWorker and the other fields to a HashCode, then feeds each non-null pool id from ExecutionsWorkerPoolIds into it in enumeration order. The doc comment itself admits that equal sets may enumerate differently. Since HashCode.Add is order-sensitive, two equal sets can produce different hashes, and the equality/hash contract breaks. I could sort the ids before adding them, but that needs the element type to be orderable and costs an allocation. XOR-ing each item's GetHashCode into a local accumulator and adding that single value once is order-independent and cheap. XOR is weak for duplicates, but a set has none, so that is fine. Nulls stay skipped as before.

I'll update the summary comment to match the new behaviour. A null set adds nothing, while an empty set adds a 0, which is a small difference. I'd still check whether Equals treats null and empty as equal. A test should build two equal objects whose sets are populated in different insertion orders, ideally with enough ids that enumeration order differs, and assert that their hash codes match.